On OTxxx and RR30 devices, the SSC 1, SSC 2 and SSC 4 switch counters never report as active, even when the device has one of them as its current state. Those models use a plain SSC state entry instead of the switch-counter entry. The SSC checks should recognise either form for those three counters, so callers see the right active source on every model.

Each IsXxxActive method wraps IsStateActive and checks a single States value, which the summary comment presents as a one-to-one mapping. IsSsc1Active, IsSsc2Active and IsSsc4Active look only at Ssc1SwitchCounter, Ssc2SwitchCounter and Ssc4SwitchCounter. The OTxxx and RR30 models express those counters through the separate States.Ssc1, Ssc2 and Ssc4 entries, so on those devices the checks return false even when that counter is the active state. IsSsc3Active has no such plain entry, so it stays as it is.

I could add separate methods for the plain entries, but callers ask "is SSC n active" and should not need to know which model they are talking to. So I will OR the two IsStateActive calls in each of the three methods. The ORed checks also return true if a device ever reports the switch-counter entry as well. I will also update the summary comment, because the one-entry-per-method claim no longer holds.

Tests should pin down, for each of the three methods, that it returns true when either entry is active and false when neither is. They should also check that IsSsc3Active does not react to those plain entries.